On the 240x320 income info screen, the "Надо" and "Факт" columns are too narrow for larger numbers with a thousands separator and decimals. Under Mono a value such as "1 418.1818" gets cut off on the left, so the user sees a wrong number. Each figure should show in full within its column.

Today the list on this view has three columns: a name column with an empty header at 112 pixels, and the right-aligned "Надо" and "Факт" columns at 60 pixels each. A quantity with a space-separated thousands group and four decimal places does not fit in 60 pixels, and Mono clips right-aligned text at the left edge. That drops the leading digits, which is worse than an ellipsis because the figure still looks valid. I'll make the two numeric columns wider, "Надо" to 70 and "Факт" to 76, and take the space from the name column, dropping it to 84. The total drops from 232 to 230, so the list shouldn't gain a horizontal scrollbar on the small screen. Names may get truncated more, but a shortened label is harmless, and a shortened number is not. I'm not changing the font or the number format because both are probably used elsewhere.

The test for the income info flow should find "InfoListView" and measure each numeric subitem with TextRenderer.MeasureText, using the list's font and NoPadding. It should then assert that the column width minus the text width leaves at least 4 pixels of room, for every row including the totals row.